The end-of-run stats only remember total play time, distance and time with the double and triple guns. The game also needs personal records: best score, longest distance covered in one run, most lamps collected and most enemies hit. It also needs lifetime totals of lamps collected and enemies hit across all runs. A record should change only when a run matches or beats it. The lifetime totals should grow by exactly this run's counts however long the game-over screen stays up, so that stats and leaderboard screens can show them correctly.

Today Start reads the stored totals from PlayerPrefs and counts this run as one more game. Each frame that is not paused or over adds elapsed time, distance and gun time. Once GameOver.gameOver is true, Update writes the totals on every frame and replaces a best gun time only when this run matched or beat it. Nothing records per-run bests for score, distance, lamps or enemies, and nothing keeps a running sum of lamps or enemies across runs. That is the gap to fill.

The simplest fit is to follow the existing pattern in this component. Start loads BestScore, BestDistanceCover, MostLampCollected, MostEnemyHit, EnemyHits and LampCollected alongside the current keys. In the game-over branch, each record is compared with the value loaded at Start using the same "matched or beat" rule (>=) as the gun times, and the run's value is written when it qualifies. The run values come from GameScore.score, GameScore.Distance, Hit.lampCount and Hit.enemyCount. Score and distance are stored as floats, and the lamp and enemy counts as ints.

The main trap is that this branch runs every frame while the game is over. If I added Hit's counts into the stored lifetime totals and then saved the result back into the same fields, the totals would climb once per frame. So the lifetime keys are always written as the Start-time value plus this run's count. Repeated frames then rewrite the same number. The records are safe for the same reason: each frame compares against the Start-time best and writes the current run value, so ties and repeats are harmless. I still need to check that Hit's static counts and GameScore reset between runs. If they don't, a new run would re-add an earlier run's lamps and enemies.

Tests can lean on the shared setup that clears PlayerPrefs before each one. They should show three things. First, a run that beats the stored records overwrites them. Second, a weaker run leaves them alone, and an equal run keeps the same value. Third, several game-over frames add this run's lamps and enemies to the lifetime totals exactly once. I should also check what happens on a first run with no stored keys, where every value starts at zero.